The plot editor forms all open the same text-format dialog for titles, legend labels, axis labels, data labels and comments. Each form reaches it through a differently named AxisHelper routine: this forest plot form uses one name, and the mosaic, Pareto and QC forms each use another. That makes it hard to tell they do the same thing, and a fix to one path can be missed on the others. All forms should call one shared routine. Every button should keep editing the same label with the same caption and the same form kind.

In ForestPlotFrm the click handler is a long Select Case over button names. Every text-formatting branch follows the same pattern. It sets _activeItemCode, fetches the button through its getter, and calls AxisHelper.EditLabelFont with the button, a text label from PlotStructure, a caption from StringTable.ReadString and FormKind. It then writes the button back through a setter, not always the one matching the getter, cast to RenlevoControls.ButtonNC. The comment on the first branch says why the write-back exists: the font editor may change the button, and the setter keeps that change on the form.

The other forms do the same job under other names. MosaicPlotFrm calls ShowTextFormatDialog, ParetoFrm calls EditFont, and QCPlotFrm calls EditTextButton. The arguments have the same shape in each: button, label, caption string, and a form kind (CInt(FormKind) in Pareto, LineVariant in QC). The mix of names is the actual problem. Someone reading one form cannot easily see that the others use the same dialog. I plan to give AxisHelper one entry point, EditTextFormat, and point every form at it. This file is one of the call sites.

I could leave EditLabelFont as a thin forwarder so this form needs no edits. That would keep the confusion the task is meant to remove, because four names would still point at one behaviour. Renaming the calls directly is better. Every call in this file differs only in the method name, so the edit is mechanical. The label references, captions and form-kind argument stay exactly as they are.

The edge case I care about most is the button argument. This form relies on the helper being able to hand back a changed button, then stores that result through the setter. EditTextFormat therefore has to keep whatever passing semantics EditLabelFont had for the button, probably ByRef. If it doesn't, the Set… calls will quietly store an unchanged control. It also has to take the form kind as the same integer-like type that every caller already passes. Indexed label targets must reach the helper unchanged. These include GroupLabels(x) and TextLabels(x) selected through GroupOrder and _legendIndexMap, the comment index taken from the list selection plus one, and the entry-0 shared labels. Captions built by concatenation, using x.ToString, _pendingText or _legendNames(x), should produce the same text as before.

Beyond this file, AxisHelper needs the unified method, and the mosaic, Pareto and QC forms need their calls renamed. I still need to search the project for any other caller of EditLabelFont, ShowTextFormatDialog, EditFont or EditTextButton. If the old names are still declared in AxisHelper once nothing calls them, I'll remove them so nobody uses them again. Before removing them, I'll check that none of them did anything the others didn't, so nothing is lost when they are merged.

A test should pin down, for a sample of buttons in each form, that clicking one opens the format editor on the expected label object with the expected caption. A fixed title is one case. A selected-list label such as GroupLabels(x) under a reordered GroupOrder is another. The comment entry chosen by list index is a third. The test should also check that a change the editor makes to the button ends up on the form through the setter. Finally, it should check that the form-kind value arriving at the helper matches what each form passed before.